The keno scene root class and most of its fields have opaque names such as O2117, O2119 and O2131. This makes every panel and popup that reads the scene hard to follow and easy to get wrong. The class and its fields should get descriptive names, and every caller should be updated, with no change in behaviour.

The menu base class O2265 holds a reference to the scene root in O2266, typed as O2117. It uses that reference in three places. O2281 registers itself with the menu manager through O2131.O2260, and O2282 dismisses itself through O2131.O2262. The layout code reads O2119 as the scene height and uses it to shift a tall menu's top to the top of the screen. None of those names tell the reader which field is the height and which is the menu manager. The scene root is being renamed to GlobalVariables, with fields like m_height and m_menus. This file only needs to follow: the field type, the constructor parameter, and the three member accesses.

I'm keeping this a pure rename rather than also renaming O2265's own members. Renaming those too would widen the change across StoreView, MessagePopup and the other subclasses. Subclasses pass the scene through the base constructor, so their signatures must change together. So must the test harness's reflective Field<GlobalVariables>(player.game, "scene") lookup, which finds the field by the name "scene" and casts it to the type argument, so that argument must name the renamed type. A build plus the existing Game-based tests (Board, MenuUp) should confirm nothing regressed.